The nested types in CYRIBEX_DenpyoDataInfo are moving to the NSD_ naming: the header-kind enum becomes NSD_DENPYOU_HEADER_KIND and the slip-kind control class becomes NSD_DenpyouKindCtrlInfo. The sibling dialogs, the print class and the input-common class are switching over. The invoice (seikyu) slip-kind selection dialog still refers to the old names, so the project will not build once the rename lands. Its SelectHeaderKind and DKind properties should expose the renamed types, so callers handle one set of names everywhere. Behaviour should stay the same.

Dialog_SelectSeikyuDenpyouKind uses the data-info types in five places. The private IntCls_SelectHeaderKind starts at D_Unknown of the header-kind enum. Cls_DKind holds the slip-kind control info. When a layout is chosen, the selection handler casts .SeikyuLayoutInfo.Int_StyleNo to the header-kind enum and stores it before raising Event_ChangeDenpyou. The comment there says this is so handlers reading SelectHeaderKind see the chosen layout's kind. SelectHeaderKind and DKind are public read/write properties over those two fields.

The problem is only naming. The enum and the control-info class inside CYRIBEX_DenpyoDataInfo are being renamed with an NSD_ prefix. The neighbouring files switch to NSD_DenpyouKindCtrlInfo and its nested NSD_PrintInfo, and to NSD_OneTableCtrlInfo. Every reference here to CYRIBEX_DENPYOU_HEADER_KIND and CYRIBEX_DenpyouKindCtrlInfo will stop resolving. I still qualify through CYRIBEX_DenpyoDataInfo as the other files mostly do. One place in the print class goes through Menu.NSD_DenpyoDataInfo, and I probably need to check which outer name is intended there. That question doesn't affect this dialog.

I could add an Imports alias or keep the old names as shims that forward to the new ones. I don't want that. The sibling dialog and the print class simply retype their fields and properties, and two names for one type would let code drift apart again. A direct rename in all five spots keeps this dialog consistent with Dialog_SelectDenpyouKind, which exposes DKind the same way.

Edge cases are limited, and they depend on the renamed enum keeping its members and values. The field initialiser needs a D_Unknown member. The CType from Int_StyleNo relies on the numeric values matching the layout style numbers. The cast does no range check, so an unmatched style number just becomes an unnamed enum value, exactly as before. The assignment still comes before RaiseEvent, so that ordering is untouched. This dialog touches neither Cls_PrintInfo nor NSD_PrintInfo directly.

Because SelectHeaderKind and DKind are public, any caller that declares variables or passes values of the old types must move too. The print class and input-common class already hold NSD_DenpyouKindCtrlInfo, so assigning the print class's Cls_DKind or the input-common class's Cls_DenpyouKindInfo to this dialog's DKind lines up. Other callers of SelectHeaderKind, such as code comparing it against enum members, still need a look and a search for leftover old names.

For testing, the main check is that the solution builds with no remaining references to the old type names. At runtime, I want to confirm that a fresh dialog reports D_Unknown from SelectHeaderKind. Selecting a layout should set SelectHeaderKind to the cast of that layout's Int_StyleNo, and a handler on Event_ChangeDenpyou should see it. DKind should return the same instance that was assigned.